Saving a template currently treats the icon as changed whenever any Icon object comes in, even an empty "No file" placeholder, so the stored icon can be lost. Separately, validation always reports a fake Critical error, which makes every template look invalid. Both should behave correctly.

The icon check in the update path reads as "Icon != null OR (Icon != null AND FileSize != 0 AND FileName != 'No file')". The left side already covers every non-null Icon, so the FileSize and FileName guards never matter. An empty placeholder with size 0 or the name "No file" still enters the replace branch. There the stored file can be deleted when the hashes differ, and the lookup in files may return null. The intent is plainly the conjunction, so I am collapsing the condition to the AND form. Null, zero-size and "No file" uploads then leave the existing icon untouched.

ValidateViewModel builds a dummyError with a fixed message and placeholder resolutions, then always appends it. Every validation therefore fails with a Critical error. I am dropping the add and fixing the summary comment. The dummyError construction is now dead, and I could delete it too. Tests should check that a template with no real errors validates clean, and that a "No file" icon keeps the stored icon.